Notes with umlauts or other non-ASCII characters must keep their characters when saved and loaded again. Reading and writing should use the same Windows code page. Separately, the list of recent notes ends up one entry over the ShowLast limit and should stay within it.

The loader opens the note file with System.Text.Encoding.Default. That value depends on the machine and the runtime. On newer .NET it is probably UTF-8, not the ANSI code page. The save path in the other file now writes with GetEncoding(1252) through WriteAllText, so the reader has to name code page 1252 too. Otherwise characters like ä or ß probably come back garbled. Both sides need to match exactly. A test should save a note containing umlauts, reload it and get the same text.

The pruning check deletes one oldest file only when fc.Count exceeds Val(Konfig.ShowLast.Text). It probably runs just before a new entry is stored, so at exactly the limit it deletes nothing and the new entry makes it limit plus one. Changing the check to >= frees a slot first. Still only one file is removed per call, so a list already over the limit shrinks by one each time. I still need to check an empty or zero ShowLast value. Val then gives 0, and the condition holds even with no files, so the code that picks the oldest file must cope with an empty array.